When an object is moved, its metadata is copied over before the data, and the move marker X-Object-Meta-Hubic-Moveto is supposed to be left out. That exclusion only works if the header name has that exact casing. Since header names are case-insensitive, a differently-cased marker gets carried onto the destination. It should be dropped however it is cased.

The filter building preMoveHeaders keeps X-Object-Manifest and every X-Object-Meta- header, and the prefix test uses StringComparison.OrdinalIgnoreCase. The check that excludes X-Object-Meta-Hubic-Moveto, though, calls Equals with no comparison argument, so it is ordinal and case-sensitive. If the server returns the header as lowercase or mixed case, the prefix test passes, the exclusion fails, and the marker is copied onto the move target along with Content-Length 0. The fix is to pass OrdinalIgnoreCase to that Equals call too, matching the other checks in the same lambda. Normalising the dictionary keys elsewhere would be a bigger change than this one comparison needs.

A test should feed source headers with the Moveto key in several casings, such as all lowercase and mixed case. It should check that none of them appear in preMoveHeaders, while other meta headers, the manifest header, and Content-Length are still there. I should probably also look for other header comparisons in this file that lack an explicit comparison type.